The distribution chart on the fourth tab of the results form groups player balances into buckets of 10,000, but the buckets are plotted in whatever order they happen to come up in the data. When Fill joins the points in that order, the chart comes out scrambled. The buckets should always be plotted from lowest to highest, so the histogram reads correctly whatever order the players appear in.

When FourthTab is selected, the handler takes `players` (the "収支" values from SecondBindingSource), groups them by Math.Floor(p / 10000), and turns each group into a PointF of bucket key and count. GroupBy returns groups in the order each key first appears in the source, not in key order. If the first player is in the 30,000 range and the second is negative but no lower than -10,000, the series starts at 3 and then jumps back to -1. Fill probably draws points in sequence, so that produces a zig-zag line or shuffled bars rather than a distribution.

The smallest fix is to sort the groups by key before projecting them, with an OrderBy on b.Key placed between the GroupBy and the Select. I'd rather do it there than sort inside Fill, because the other two charts use running indices that are already in order. Negative keys are no problem, since Floor rounds down and the sort handles them. Empty buckets are still skipped, and that part stays as it is. A test should feed in balances out of order and check that the plotted X values go up.